The root singleton that owns the per-table views (the `gView` collection) is being renamed project-wide, and the old `Sellalia.sellalia` accessor goes away. The jackpot deal-making popup still reaches the table's `gameModel` and `tournamentModel` through the old name, so the project will not build once the rename lands. This popup needs to keep working exactly as it does now. The decisions counter should still show "0 / maxSeat" on open, and the deal structure should still read the prizes, prize pool and mode of the popup's own table.

Today every lookup in this popup goes through `Sellalia.sellalia.gView[...]`, indexed by the channel of the enclosing `gameModel`. When the popup opens, it calls `setRemained` with that table's `maxSeat`, which makes the counter start at "0 / maxSeat". The decisions text shows `maxSeat - remained` over `maxSeat`. `setDealStructure` pulls `jackpotDealPrize` and `prizePool` from the table's `tournamentModel` and `mode` from its `gameModel`. None of that logic needs to change. Only the name of the singleton it goes through is moving to `Kpoker.kpoker`.

I am doing a plain, mechanical substitution at each call site. The code suggests a couple of alternatives. One is to cache `GetComponentInParent<gameModel>()` or the looked-up models in a local, since the same chain is evaluated several times per method. Another is to keep a forwarding `Sellalia` shim so old call sites compile untouched. I am avoiding both. Refactoring the lookups at the same time would mix a behaviour-neutral rename with changes that deserve their own review. A shim would leave two names for one object and keep the old one alive indefinitely. A one-for-one replacement keeps the channel indexing and the component types exactly as they are.

The same rename has to happen everywhere the old accessor appears. That includes at least `CommonUiOpenSimilarPopup` and `GameButton`, which reach `gView` the same way. The singleton class itself also has to be renamed. I still need to search the whole project for any remaining `Sellalia` references, probably including scene or prefab bindings, because a leftover reference would break the build. A scene or prefab bound by name might instead fail silently at runtime.

Behaviour should be byte-for-byte identical, so the checks are about regressions rather than new features. The project must compile with no references to the old name. Opening the popup should show "0 / maxSeat" for the table's seat count. After one call with remained 1 on a three-seat table, the counter should read "2 / 3". The deal structure should still render the same first, second and third place values for a given prize list and pool. I also want to confirm that the prize list's existing expectations about how many fractions it contains still hold, since that logic now reads its data through the renamed path.